Photo marking output is wrong in two ways. When the pixel gap isn't 1, the image is placed off-centre, because the centering offset comes out scaled by the gap twice. And when the job reaches the last row, any lines still buffered are dropped before the tail is sent, so the final part of the picture is never marked. Both should be fixed so marked photos are centred and complete.

Right now the PhotoMarkingCreate constructor builds its ToolPathCommand from bmp.Width * gap and bmp.Height * gap. The old comment itself admits that PhotoNextStepString multiplies by gap again, so the centering offset is gap² times half the pixel size. I'll pass the raw pixel width and height and let PhotoNextStepString do the single scaling of the centred dot. I'm not scaling at both ends and then dividing one back out, because the step code already owns the scaling. I should still check whether anything else reads those ToolPathCommand dimensions expecting scaled values.

In the timer step, once Yvalue passes PhotoData.Count - 1, the code sends only command.TailMethodString() and stops. Whatever is still accumulated in SendText is lost. I'll prepend SendText to the tail in that single send and then clear SendText so a later call can't resend it. Tests should drive the marking with a small Drawn.Blocks bitmap and a gap other than 1. They should assert that the parsed moves are centred about the origin and that the last row's moves appear before the tail in the final event.